Callers have no explicit way to make the static state of classes like ProviderDtSorting, such as PRESENTATIONS_KEY, initialize at a chosen moment. It only happens lazily on first use. We need a uniform way to run each class's static initialization on demand, across many classes.

Today ProviderDtSorting keeps static fields such as PRESENTATIONS_KEY, a private static final list of presentations. Its static initializer fills them only when the runtime decides the type is first touched. Other classes are in the same position, including INAQvSorting, RelRsDataCellDouble and the work status manager. Code that depends on that state being ready has nothing it can call to force it. I want one public static, parameterless, empty method per class that a caller invokes purely for its side effect of running the type initializer. The method's odd short name is unclear, but it has to be distinct per class.

I prefer this over reflection-based triggering because it is an ordinary, statically bound call. I mark it NoInlining so the JIT cannot drop the call, and with it the initialization check. I also mark it SpecialName. Whether a static method call reliably runs the initializer depends on whether each type is marked beforefieldinit, so that probably still needs a look per class. Classes whose static fields are only constants, such as the exception types, just get a harmless no-op. A test should call the method and then assert that PRESENTATIONS_KEY is populated, and that repeated calls change nothing.